The service collector code still lives under the old Seltabex namespaces. The rest of the collection code is moving to the Diag root, so this file no longer matches its neighbours or the libraries it uses. Its namespace, imports and fully qualified references should use Diag, so that the project builds consistently under one naming.

This file defines the internal Service class, which builds one WinServiceCache record and a list of WinServiceDependencyCache records for a ServiceController. It imports Seltabex.Collect.Lib, Seltabex.Database.Models.Win, Seltabex.Database and Seltabex.SdOs. It aliases ServiceType to the database model, declares itself in Seltabex.Collect.Win.Api.Service, and spells out Seltabex.Collect.Os.FileSystem.File for the _file field and the constructor parameter. The sibling files in the same Service folder are moving to the Diag root, so this one has to follow or the shared namespace splits in two.

The mapping is mechanical: each Seltabex prefix becomes Diag. The ServiceType alias has to stay, so that the name still means the database enum and not System.ServiceProcess.ServiceType. SdOs is the one that changes form. The old using of Seltabex.SdOs becomes a using static Diag.SdOs, which suggests SdOs is a type now and not a namespace. The other service files do the same, so I keep them aligned. I still need to check that Diag.Collect.Os.FileSystem.File really exists under that name. There is no behaviour to test. A clean build is the check, along with confirming that nothing refers to the old namespaces any more.